The design surface exposes cryptic one-letter aliases such as k(), j() and v() alongside its descriptive accessors. The hyperlink dialog and other designer panels call these aliases, which makes it hard to tell what they read. I want every caller to use the descriptive accessors so the aliases can be dropped from the surface, with no change to how the dialog fills its lists or applies underlining.

In the hyperlink dialog, the constructor and cbKind_SelectedIndexChanged fill cbParams from SnapHelper.GetActiveSurface().k(), and cbPages from j().Page(). The underline handling loops over v() and looks for TextElementFactory objects. On the surface each alias only forwards a call: k() returns GetReport(), j() returns GetCurrentPage(), and v() returns GetSelectedObjects(). Calling the real methods directly keeps the behaviour the same and makes the code say what it does. The surface also has other wrappers, such as GetActiveReport() and GetSelectedComponents(). I use the methods the aliases actually forward to, so nothing else changes between the old calls and the new ones. The A(...) calls in this dialog are on the combo boxes, not on the surface, so the surface's A overloads going away does not affect them. I leave those calls alone.

Once the aliases are deleted from the surface, every remaining caller has to move to the real names or it will not compile. That includes the object inspector and the report tree, which use K(), v(), k(), i() and A(string), and probably more places that still need a look. The checks to make are that the project compiles and that the dialog still lists report parameters and page names the same way. The DetailPage case and the nested else branch just before it in cbKind_SelectedIndexChanged should still show the parameters. Underlining should still apply to the selected text elements.